The lane collections under a scheduled heat in the FT_RACES data (pool-config lanes and lane-result competitor ids) are write-only. Their indexers by key and by position have a setter but no getter, so code holding one of these maps cannot look up an item with map[key] or map[pos]. The FT_GLOBALS default categories and styles have the same gap and need the same fix. These maps should support reads by both key and position. The FT_RACES record classes should also be splittable across files so their data members can live separately, and they should no longer depend on the old interface driver/wrapper namespaces.

Today the two index classes in this file, D2iQuantumAQ_FT_RACES_ScheduleEntries_Heats_PoolConfig_Lanes and D2iQuantumAQ_FT_RACES_ScheduleEntries_Heats_LaneResults_CompetitorId, each declare two virtual indexers. One takes a ulong key and one takes a uint position, and each has only a set block. Both classes claim IDrcMap<ulong, …>. A caller working through that map therefore has no way to read an element by subscript, which defeats the point of a map. The FT_GLOBALS CategoriesDefault and StylesDefault classes have exactly the same write-only shape.

The fix I want is the smallest one that gives read access. I'll add a get accessor to each indexer that returns GetItem(lwKey) or GetItem(hPosM). The lookup logic probably already lives in GetItem, in the handle base or the data half of the class, so I route through it rather than writing a second resolution path here. A second path could drift from whatever GetItem does about missing keys or out-of-range positions. The getter should behave exactly like a direct GetItem call. I'll leave the existing setters as they are, since changing write behaviour is not part of this. I'll apply the same one-line getters to the FT_GLOBALS classes so every generated map reads the same way.

I'm also making the classes in this file partial. That covers the two D2i index classes and the D2m classes for PoolConfig, LaneResults_CompetitorId and LaneResults_Laps. The record members, constructors taking the raw pointer plus hPos/hNode, and the store-backed properties going through DrcNative.Get/Set belong in a separate data-half file. I don't want to interleave them into this already large hand-maintained file. The catch with partial is that both halves must agree. The base class and interface lists must not conflict, and no member, field or constructor signature may be declared twice. I need to check the data half against the fields declared here, such as m_pObjM and m_hPosIEnum, so nothing is duplicated.

The using directives for DradeZa.DrcInterface.InterfaceDrv and DradeZa.DrcInterface.InterfaceWrapper are probably no longer referenced once data access goes through the engine store. I'll drop them, but I still need to confirm that nothing remaining in this file resolves a type through those namespaces. The compiler will tell me immediately if something does. The FT_GLOBALS files drop their DradeZa.Drc.Common import in the same spirit.

One edge case is overload resolution between the two indexers. A non-negative int constant converts to both uint and ulong, and uint is the better conversion, so map[3] will pick the position overload. That is existing behaviour for the setters and stays the same for the getters, but it's worth remembering when writing tests. The other edge case is a key that isn't present or a position past the end. Whatever GetItem returns or throws in those cases is now what the indexer does, and I won't mask it.

A test should build a heat with pool-config lanes and competitor ids. It should read each entry through map[key] and through map[pos] and check that the result equals what GetItem returns for the same argument. A write through the setter should not break a subsequent read. A missing key should behave exactly as GetItem does. The same reads should be checked on the FT_GLOBALS default categories and styles. The project building with both partial halves present confirms that the declarations line up.